The run-based collection behind row heights, column widths, outline levels and row/column styles exposes nearly all of its members under one- or two-letter names (g, h, j, a, b, c, w, k, ak, n, o, q and so on). Every caller and test that uses it reads as a puzzle, and the class summary has to act as a decoder ring. I want these members to have descriptive names that say what they do, with the summary and comments to match. Behaviour must not change at all, and every caller across the project must keep compiling and passing.

Today AnchorCollection<T> keeps its runs in a public array g, with the count of used slots in public h and the default value behind property j. The operations carry names like m and p (open and close slots), a (binary search for the run at or after an index), b and c (read a value, the second also reporting whether it was the default), w and k (set a span, the second with a merge flag), n and o (insert indexes with or without a value), q (delete), ak and an (clear a span or a set of spans), ae, ar, s, au and av. The summary comment explains each letter, which shows the names themselves carry no meaning. Callers such as the outline and visible-height code, the style store and the tests all read like outlineLevels.n(index - 1, count, outlineLevels.b(index - 1)).

My plan is a pure rename. The public fields and property become Runs, RunCount and DefaultValue. The methods become OpenSlots, CloseSlots, FindRun, GetValue, SetValue, SetRun, SetValues, ClearRange, ClearSpans, KeepRange, MoveRuns, JoinEqualRuns, InsertAfter, DeleteRange, Copy and TrimExcess. Where two letters are really one operation with an extra parameter, I give them one name and let overloading separate them. b and c become GetValue(int) and GetValue(int, out bool). w and k become SetValue without and with the merge flag. n and o become InsertAfter with and without a value. I prefer overloads over separate names like GetValueOrDefault, because the short forms already just forward to the long ones.

The overloads are the part I need to check for ambiguity. The SetValue pair differs in arity (three versus four arguments), and so does the InsertAfter pair. That holds even for AnchorCollection<int>, where T is int and a three-argument InsertAfter call can only match the valued form. GetValue differs by the out parameter, so it is also fine. I am leaving Runs and RunCount as public fields rather than wrapping them in properties, because callers are documented as working on the run array directly and OpenSlots and TrimExcess use them with ref and Array methods. I also leave the RangeEntry members (iuz, iva, ivb, d) alone. Their names are unclear too, but renaming them touches a different type and widens this change, so that belongs in a separate step.

The summary comment needs rewriting along with the names. It currently says k sets values "after the last run", which does not match what k does: it clears the span, inserts one run at its sorted place and optionally joins equal neighbours. The new wording should say that SetValue joins equal neighbours when asked. Every comment that says "position index of g" or "the first h are in use" should also refer to Runs and RunCount.

Every caller in the project has to follow. In the outline code, h becomes RunCount, and the visible-heights cache switches to SetValue, ClearSpans and JoinEqualRuns. The insert path switches to InsertAfter, GetValue and ClearRange. In the style store, c, w, au, ak, o and q become GetValue, SetValue, Copy, ClearRange, InsertAfter and DeleteRange. Other files that touch the collection still need a look, and the compiler will flag any I miss. Calls like changed.p on CellRefSet are a different type and stay as they are.

For tests, the existing RowHeightRunsFollowInsertedAndDeletedRows test should keep every expected string and value exactly as it is and change only the method names. That pins down the behaviour across the rename: the merged runs after the adjacent SetValue calls, the default returned with isDefault true, both InsertAfter forms shifting runs, DeleteRange collapsing and renumbering, and FindRun returning 0 and -1 at the edges. If those assertions still pass untouched, the rename changed names and nothing else.